Several request callbacks repeat the same code: open a SQLite connection, store each received model, dispose the connection. Any fix to how incoming models are stored has to be made in every copy. One shared way to store a batch of models is wanted, with each caller's current behaviour unchanged.

In `updateInfoCallback`, I create a `SQLiteData`, open a connection with `db?.getDb()` inside a `using`, and call `initializeData(connection)` on each item if `jsonData` is not null. Then the static `onSalesInfoUpdated` event fires. The `?.` does nothing, since `db` was just constructed. The same open/loop/dispose block is copied into the app-load callback, the locations callback, another callback in that file, and the sale behaviour. I'll put it once on `ModelJSOn` as a static overload that takes the array, opens one connection, skips null, and disposes. `ModelJSOn` already owns the per-connection `initializeData`, so the batch version fits there better than on `SQLiteData` or a new helper class.

Here the behaviour stays the same. There is still one shared connection. A null payload still opens and disposes a connection and stores nothing. The event still fires afterwards, so the existing comment stays accurate. One difference needs a look: the sale behaviour also skipped the loop when the connection was null, and the shared helper doesn't. If `getDb` can return null, the per-model call will get null there. Tests should pin three things. A null array stores nothing but still raises `onSalesInfoUpdated`. Several models are all stored. The event fires after storing.